The plugin test classes each carry their own copy of the same helpers. Every one has a private Db function for running SQL against the EDOKA connection, and most repeat the same steps for opening a plugin's window inside an MDI main window. The document-type export/import tests also carry a private variant of the dialog answerer, needed because Mono treats a closed file dialog as Cancel. These copies have begun to drift in signature and behaviour. The tests should share one version of each helper, so that every test answers dialogs and opens plugins the way the host does.

Right now DokTypExportImportTests has three private helpers. Db opens an SqlConnection to the EDOKA connection string and returns ExecuteScalar. Answering runs a 50 ms Timer over the modal open forms. A form with a msgbox_text field is a message box: its text gets recorded and its DialogResult is set to OK. Any other form with an AcceptButton gets that button clicked, because Mono's file dialog counts a window closed by DialogResult as Cancel, and the export would then never see the preset file name. OpenAndExport also builds an MDI container, shows the plugin in it, pumps, and takes the single MdiChild. FiVoTests, ConnectionTests, DocmSettingsTests, ScanSimTests and BLAushaendigungenTests hold their own copies of Db, and several of them repeat the same MDI setup.

The copies are not quite the same. FiVoTests' Db takes an optional byte array and binds it as @inhalt. BLAushaendigungenTests' version is a Sub that calls ExecuteNonQuery. The shared Dialogs.Answering records the form's Text for a form that is not a message box, fills every TextBox with the answer, and sets DialogResult to OK for every modal form. On Mono that is exactly what cancels a file dialog, so it cannot serve the export tests. This is why the private copy exists.

My plan is to move everything into the Dialogs module. That is where the tests already go for shared behaviour, and it is what they reach without qualification. I'll widen its comment to say it holds dialogs, the database, and host-style plugin opening. Db goes there in FiVo's form, with the optional inhalt parameter, since that is a superset of the others. BLAushaendigungen's calls that used it as a statement still compile against a function, and probably need a look only if they relied on ExecuteNonQuery semantics. ExecuteScalar still runs the batch. OpenInHost(plugin, user) does the MDI dance and returns the single child as a Form, and each caller casts it to its own type.

I'd rather merge the two answerers than keep two of them. CloseDialogs filters on Modal. A message box is read and OK'd. When an answer is given, the text boxes are filled and the form is OK'd, which covers input boxes. Otherwise, a form with an AcceptButton has the button clicked, which is the file dialog case. This changes the shared behaviour in two ways. A non-message-box dialog no longer adds its Text to seen. And with no answer, a form without an AcceptButton is left open instead of being OK'd. Callers of Dialogs.Answering that counted on either of those need checking. Also, a file dialog opened while an answer is supplied would get its text boxes overwritten, so those callers deserve a look as well.

In this file, the private Db, Answering and MDI setup all go away. OpenAndExport calls OpenInHost(New DocumentTypeImportPlugin(), "4711") and casts to frmImportExport. The export and both import paths call Dialogs.Answering, written qualified so it is clear the shared one is meant. The Db calls now resolve to the module function with no other change. The SqlClient and Reflection imports may become unused here, which is harmless.

The existing assertions already pin down what matters. The export message starts with "Dokumenttyp 90901 zzDokTyp Export exportiert", which is only true if the file dialog was accepted and not cancelled. The import reports 90951 and copies the row's fields. A duplicate name is refused, and keywert stays at 90950. Running the other suites under the merged CloseDialogs shows whether any of them depended on the old catch-all OK or on form titles being collected.